The stars-per-level value (9) is hardcoded in the menu debug helpers for adding five levels and levelling up, and also in the win screen's star counting. If the star count per level ever changes, these places disagree. They should all use one shared value.

In MenuCharacterController, AddFiveLevels sets "Current Stars" to currentLevel*9 + 4*9, and LevelUp sets it to (currentLevel + value) * 9. The win screen computes the lit-star remainder with % 9 and resets the bar when the count reaches 9. All of these assume nine stars per level, but each one writes the number itself. Editing the rule in one spot would make the debug level-ups land on the wrong level, or leave the bar out of step. I will use BandStatsController.StarPerLevel in every one of these places. BandStatsController probably already holds the level math, so it is the natural owner. I will not add a local constant in each class.

The arithmetic stays the same, so with StarPerLevel at 9 the behaviour should not change. PlayerPrefsConstants.GetCurrentLevel probably derives the level from stars using the same divisor, and I should check that it agrees. A test should pin down that LevelUp(n) stores (level+n)*StarPerLevel. It should also check that AddFiveLevels stores (level+4)*StarPerLevel.